The connecting-path view model names its task unique-ID variables in a confusing way. The parsed IDs are called umi and umi2. The flags and looked-up tasks are called validUml/umlTask for task 2 and validUma/umaTask for task 1. Readers cannot tell which name belongs to which task without tracing the code, and the suffixes look almost alike. Rename these locals so each one plainly says whether it is task 1 or task 2 and what it holds. Behaviour must stay exactly the same; only the readability and maintainability of the code should improve.

Two places in this view model parse the two tasks' UniqueID strings. One is the logic that decides which button to animate; the other is ExecuteRunPathAnalysisCommand. In the button logic, task 2 is parsed into umi with the flag validUml and then looked up as umlTask through TryGetTask. Task 1 uses the flag validUma and the task umaTask, and its parse output is also called umi. The run command already calls its flags validUid1 and validUid2, but it parses into umi and umi2 and indexes currentPrj.Tasks.UniqueID with them. The l/a suffixes are probably meant to mean something, but what is unclear. Side by side they are easy to misread, and the same name umi refers to a different task depending on the block.

I will use the naming that the run command already half uses. The flags become validUid1 and validUid2, the parsed integers become uid1 and uid2, and the looked-up tasks become task1 and task2. The "UID = Unique idenfier number" comment stays beside the first parse so the abbreviation is still explained. I considered a shared helper that parses and looks up in one step, since the same parse-then-TryGetTask pattern appears twice. That would change structure, not just names, so I leave it for another time. A similar rename, calledOfAction to found around FindEx, happens in the utilities code, so the clean-up is consistent.

Each renamed local lives in its own block or method, so the new names should not clash. The compiler will still need to confirm this, for example that uid1 and uid2 are not declared twice in one enclosing scope. Conditions, the -1 fallback for an unparsable ID, and the COMException handling all stay as they are. No new test is needed, but the existing checks should still pass. They should pin down the button animation for a resolved and an unresolved task 1 and task 2, and the run command should still reject invalid IDs.